Output file-name rules and output paths are entered with readable variable names such as {图号}_{图名}, but saved and applied with numbered placeholders. A rule with an unknown variable, an unmatched brace, or a character not allowed in file names must be refused and leave the previous rule unchanged. This behaviour is not yet pinned by tests.

The rule object stores its format with numbered placeholders that string.Format can use directly, while the interface shows variable names. RefreshFormat converts the text and refuses it if the text is blank, names an unknown variable, has unmatched braces, or leaves an illegal file-name character outside the placeholders. GetFormat does the same conversion for output paths but skips the illegal-character check, since a path legitimately has backslashes and a colon. I want a test in the core test class that checks both behaviours and the difference between them.

The test builds a format and checks that {图号}-{图名}({图幅}) becomes {0}-{1}({4}). That fixes the variable order at indices 0, 1 and 4. Then it tries a colon between variables, an unknown name, and a missing closing brace. Each must return false, and Format must still hold the earlier value afterwards. For paths, one variable inside D:\输出 must turn into {3}. A path with no variables must come back unchanged. A path with an unknown variable must be refused.